The data-transfer helpers repeat themselves. The error-log call and the file-watcher log call build the same payload: application name, message, account ID, IP address, auto-send flag, application version and MAC address. They differ only in the route. The column check for OleDb tables and the one for Tracs (Firebird) tables also share the same read-filter-report logic and differ only in how the empty query is built. Each pair should have a single shared implementation, so a fix or a new field reaches both. Callers should see the same public methods and the same results.

Right now InsertErrorLogInformationIntoTable and InsertFileWatcherLogs each call Post with DataTransferApi plus their own route name. Each builds its own anonymous object with ApplicationName, Message, AccountID, IPAddress from GetLocalIPAddress, IsAutoSendEnabled from AlriVanSettings, ApplicationVersion from ProductInfo.Version, and MacAddress from GetMACAddress. The only difference is the route string. I'll move the body into one private method that takes the route, the message, the application name and the account ID. Both public methods then become one-line calls. Their public signatures don't change, so callers are unaffected. The form does the same thing with its connection tests, which now go through one TestConnection wrapper.

The column checks are the bigger duplication. CheckColumnExists opens an OleDbConnection, fills a DataTable from "SELECT * FROM [table] WHERE 1=0", and passes the schema to KeepExistingColumns. On failure it logs "Failed to check column exists", reports through ErrorLog, and returns an empty string. CheckTracsColumnsExists follows the same shape with FbConnection and "SELECT FIRST 0 * FROM table". I could pass a DbConnection and a query string, or go through a DbProviderFactory. A factory function that returns a DbDataAdapter is simpler: each caller keeps its own query dialect and quoting, and the shared method only knows about DbDataAdapter and DataTable. I'll also check whether the Tracs version's catch block reported anything different from the OleDb one, because both will share one handler afterwards.

Disposal is the subtle part. Before, each method held the connection in its own using. Once construction moves into a lambda, the shared method only holds the adapter, and disposing an adapter doesn't close its connection. So I'll wrap adapter.SelectCommand.Connection in a second using. If that connection were ever null, a using on null does nothing, so nothing breaks. The order changes: the connection is now disposed before the adapter instead of after it. That should be harmless, since Fill has already finished.

The factory runs inside the try, so a bad connection string that throws while the connection or adapter is being built is still caught. It still gets logged and reported, and the caller still gets an empty string, as before. A missing table still ends up on the empty-list path through the catch.

Tests should check four things. Both log methods post to their own route with the same set of fields. Each column check still keeps only the columns the table holds and returns an empty string when the table is missing. The connection created by the factory is disposed after the check. Failures still go through ErrorLog with the application name and account ID from AlriVanSettings.